The packet classes in the Network namespace still build packets with old PacketID names such as AuthBySocialNetwork, ListBattles and GetConfigList. The packet ID enum is being renamed to shorter names. Until these constructors follow the new names, the client won't compile.

Three constructors pass enum members to the base packet constructor that no longer match the renamed PacketID values. PacketSoMeAuth uses AuthBySocialNetwork, PacketBattleList uses ListBattles, and PacketConfigList uses GetConfigList. The new members are SoMeAuth, BattleList and ConfigList. These names now line up with the class names, which makes the mapping easier to read. This is a rename only. The data handling in each constructor stays the same: the assignment to data in the first two, the addData call, and the dataLen or sizeof(short) length. The actual ID values are probably unchanged too, but I still need to check that in the enum so the wire format doesn't shift.

The renaming reaches beyond this file. Callers that used Gval enums for packet payloads are moving to the Network.enums namespace. For example, UPDATE_MEDALS_TYPE.GETPLAYERRANKING becomes UpdateMedalAction.GetRank in the multiplayer battle panel. Any other use of the old PacketID names needs the same update. A test should build each of these three packets and check that its ID matches the value the server expects.